In the article sheet, deleting a stored variant that has no stock removes the wrong record when a different variant of the same product is currently on screen. The variant that is shown gets deleted, and the one the user asked to delete stays in the database. Deletion must act on the variant that was chosen, whatever is being displayed, because removing the wrong article silently loses data. A regression test is wanted so that a product with two saved variants keeps the shown one and loses only the requested one.

The sheet form, FrmFichaArticulo, holds a list of a product's variants in `articulos` and the one on screen in `articulo`. Its private `eliminarArticulo` receives the variant to delete and returns a bool. The reported symptom is that the shown variant disappears rather than the one passed in. That suggests that somewhere along the deletion path the code reads the `articulo` field instead of its argument. I still need to check exactly where in the form that happens. The fix belongs in the form, and what I can lock down here is the behaviour, through a UI test in the existing UI test class.

I want the test to go through the real database rather than a fake. I create a fresh product and two variants with unique SKUs and names, using the `ComprasTests` helpers (`Entrar`, `Unico`, `Contexto`), and save them. I open the sheet for that product in edit mode through `Ventanas.EnHiloUI` and `ComprasTests.Mostrar`. Inside it, I point `articulo` at the first variant and call `eliminarArticulo` through `ComprasTests.Llamar` with the second variant's entry from `articulos`. Calling the private method directly isolates the logic from whichever button or grid triggers it. The variants have no stock, so the deletion should be allowed, and the test asserts that the call returns true.

Closing the form probably brings up a prompt about unsaved changes. I answer it with "No guardar" so that nothing is saved on the way out, which could otherwise mask the result. After the form closes, a new context must still find the first variant and must no longer find the second. Checking both directions matters. It catches the original bug, and it also catches a fix that deletes both variants.